The Gaussian blur recomputes every sample weight each time it sets up a blur direction, even though the weights depend only on amplitude and standard deviation and are the same for the horizontal and vertical passes. That is wasted work on every blur, and it mixes two unrelated jobs. The weights should be computed when the blur is created and whenever amplitude or standard deviation changes. Per-pass setup should only lay out offsets, and the output should stay exactly the same.

SetBlurStep currently fills mSampleWeights and mSampleOffsets together. The centre gets Gaussian(0), and each step i gets Gaussian(i + 1) in slots i*2+1 and i*2+2, with offsets plus and minus the texel step. The offsets really do depend on dx and dy. The weights depend only on mAmplitude and mStandardDeviation, so recomputing them for each direction is redundant. I'll move the weights into their own method and call it at the end of the constructor and from both property setters. I'm not using a dirty flag with lazy evaluation here, because the setters are the only places those inputs change, so eager recomputation is simpler. The constructor call has to come after the amplitude and deviation fields hold their initial values. That probably holds where I put it, but I'll check.

The new loop can be flat: index i maps to distance (i + 1) / 2 with integer division, giving 0, 1, 1, 2, 2, and so on. That matches the old layout only if sSampleCount is odd, which the existing code already assumes, since it pairs entries after the centre. The weights are probably still uploaded to the effect wherever SetBlurStep's results are applied. I need to confirm that this still happens after the split, because the upload may have lived inside or right after SetBlurStep. A test should pin down that the weight array equals the old per-direction values for a given amplitude and deviation, and that changing either property updates the weights before the next blur.